The date and timestamp strings in the launcher read the system clock again for every part. If the clock ticks over between two reads, the string mixes two moments: a day from one date with a month from another, or seconds that don't match the milliseconds. These stamps should always describe a single instant.

The helper that reads a value from the 64-bit LocalMachine registry also opens keys and never closes them, so each call leaves handles behind. It should release them once the value is read.

The Welladex helper has the same date code and needs the same fix.

Both date getters build their string piece by piece, and each piece calls DateTime.Now again. The date-only getter reads the clock three times. The full timestamp getter reads it seven times, down to "fff". A call made just before midnight can take "MM" from one day and "dd" from the next, and any call can mix seconds and milliseconds from two readings. The fix is to read DateTime.Now once into a local and format every piece from that value. One format string such as "yyyyMMddHHmmssfff" would also work. I'm keeping the StringBuilder and the separate format pieces so the output stays exactly as it is now and the change stays small. The same getters in the ZendaRio.Welladex helper get the identical fix.

The registry read chains OpenBaseKey, OpenSubKey and GetValue in one expression, and neither RegistryKey is ever disposed. I'm putting the base key and the subkey each in a using block. If the subkey doesn't exist, OpenSubKey returns null. A using block accepts null, and the GetValue call then throws, which goes to the existing catch as it does today. The behaviour for a missing key is therefore unchanged.

A clock boundary is hard to hit in a test. The most a test can pin down is that each stamp has the expected length and parses back to a single valid date. The registry read should still return the stored value through the test suite's Mono registry folder. It should also still reach the catch path when the subkey is absent.